In the generated duel scene, the `ingame` object holding `ingameDummy` is created early, before the HUD, results and reward menus are built. The duel's own setup belongs with its other wiring further down, and its scripts should come after the menus they work with. Move its creation there so the scene builds in that order, while the shoot and video buttons still call the duel.

Right now `duel = add<ingameDummy>("ingame")` runs near the top, just after the ammo button. That is because `btn_shoot` and `btn_video` take `duel.shoot` and `duel.playVideo` as method-group delegates. A method group binds to its target object when it is converted, so `duel` has to exist before those buttons are made. The camera scene in the other file has the same ordering need. There, the main camera's `menuManager` and `hubDummy` are being moved to the end so that their Start, which opens menus, runs after the menus' own. The duel object is the scene's main script holder, so it probably needs the same treatment.

I'll declare `duel` as null at the top and create it at "// the duel", where its `mManager` and `tutManager` are already set. The buttons will get lambdas, `() => duel.shoot()` and `() => duel.playVideo()`. A lambda captures the local variable rather than its current value, so it reads `duel` when it is clicked, and by then the variable has been assigned. A test should build the scene and check two things: the `ingame` object is created after the menus, and clicking the shoot and video buttons reaches the `ingameDummy` instance with no null reference.